The interactive forecast-editing dialogs carry some sloppy code that makes them harder to read and maintain. The flag recording whether the user touched the temperature is misspelled as "temperatrue" in its declarations and everywhere it is used. The local holding the weather list read from the settings file has an unclear name. The value-changed handlers also end their if/else-if chains with empty else branches that do nothing. I want this cleaned up so the code reads correctly, with no change in what the dialogs do or what they write into the forecast record.

Right now the single-period dialog reads three comma-separated lists from the 设置 section of interactive.ini. The lists are wind direction, wind speed and weather. It splits each one with empty entries dropped and fills the three combo boxes from them. The weather string sits in a local called weatheri, a name I can't make sense of. The sibling locals are winddirections and windspeeds, so I'll call this one weatherlist. It holds the raw list before splitting. The split result stays named weathers, so the two names don't clash.

The bigger issue is the private bool temperatrueChanged. It is declared in two designer-side files, and both the single-period dialog and the 12/24-hour dialog use it. It gets reset to false at construction next to usefulChanged. It gets set to true in adjustTemperature_ValueChanged and in defineTemperature_TextChanged once the parsed value is accepted. The OK handler reads it to decide whether usefulChanged goes true. The misspelling is the whole problem here. It's easy to type the right spelling somewhere later and get a compile error, or get confused when searching for it. I'll rename it to temperatureChanged in both declarations and at every use in both dialogs at the same time. A partial rename won't build. I considered leaving the field alone and only fixing comments, but the name itself is what misleads people, and it's private, so nothing outside these classes depends on it. Before I call it done I still want to search the project for any remaining temperatrue.

In this dialog the handlers for wind direction, wind speed, weather and temperature all branch on fcst12or24.Text. They write the 12-hour field for "12小时城市预报" and the 24-hour field for "24小时城市预报". After that they fall into else { }. That trailing empty else does nothing, and dropping it leaves exactly the same behavior: any other label text still writes nothing. I'm not adding a default branch or an error message, because that would change behavior, and this is meant to be a cleanup.

There are edge cases to keep straight. The OK check in this dialog still looks at SelectedIndex > 0 on the three combos, together with the temperature flag. The 12/24 dialog checks six combos plus the flag. The mapping from index to value stays SelectedIndex - 1. An invalid typed temperature still shows "温度输入有误" and returns before the flag gets set, so a bad entry doesn't mark the form as changed. Splitting still removes empty entries, so an empty setting still gives an empty list. None of that moves.

The tests are about keeping behavior the same. In each dialog, changing the temperature spinner, or entering a valid custom temperature, and then pressing OK should set usefulChanged. Pressing OK with nothing touched should leave it false. Typing an invalid temperature should not set it. The combo boxes should still fill with the same items from the ini file. Values should still land in the TT/DD/FF/TQ fields for the 12 or 24 period that matches the label.